When several ObjectPublisher instances publish services under the same application name, they share one IPC server channel. Today, as soon as any one of those publishers is finalized, its destructor unregisters the shared channel, so the services of the still-living publishers stop being reachable. The channel should stay registered until the last publisher of that application goes away.

Publish() asks NamedIpcChannel.Instance for the server channel keyed by _applicationName, registers it, and registers the well-known service type. The finalizer then calls UnregisterIpcChannel(_channel) inside a try with an empty catch. Because the channel comes from a per-application lookup, it is probably the same object for every publisher with that name. So the first publisher to be collected tears down the channel for everyone else. Nothing tracks how many publishers rely on it.

I'll keep a static Dictionary<string, int> that counts publishers per application name. Publish increments it only on a publisher's first call, detected by _channel still being null, so calling Publish again does not inflate the count. The finalizer decrements under a lock, since finalizers run on their own thread and publishers can be created on others. If publishers remain, it stores the new count and returns without unregistering. When the count hits zero, it removes the entry and unregisters as before. A simpler "never unregister" would leak the channel, so refcounting is the better choice. The existing guard around the finalizer body and the empty catch both stay. A test should publish two instances under one name, finalize one, confirm the channel still serves, then finalize the second and confirm the channel is unregistered.